The skin-info getters in the DevExpress.UserSkins namespace each build a local array and then return it on a separate line, and the indentation mixes tabs and spaces. Tidy these getters so they read more simply. Callers must see exactly the same values, and each get must still return a fresh array.

Each getter (SkinInfo2, SkinInfo3 and the one above them, whose name sits higher in the file) allocates a new two-element string array with a skin name and a prefix, for example "BS_Blue" and "bs_blue.". It stores the array in a local named info and returns it. The local adds nothing, and the return line is tab-indented while the line above it uses spaces. I want each getter to return the array expression directly. That keeps the new-array-per-get behaviour the comment describes, so one caller changing its array still cannot affect another caller.

I could cache a single static array instead. That would hand callers a shared mutable instance, which breaks the comment's guarantee, so I won't do it. The comment stays as it is.

Nothing else needs to change, because the signatures and values are identical. A test should check that each property returns the expected two strings. It should also check that two gets return distinct instances, and that editing one returned array leaves the next get unchanged.